When the harness drags a word and the word finishes the level, it should report "outcome: answer, level completed". Today that check counts how many entries in the game's completed-levels record are true. On a level that is already marked completed, such as one opened again from the level list, the count probably does not grow, so a finishing answer is not reported as completing the level. Completion should be reported whenever the finishing answer moves play on from the current level, replays included, and for no other word.

Before dragging, the word-drag routine saves the found-word count, the extra-word count, and the number of true values in `scene.Game.CompletedLevels`. After `scene.Release()` it reports completion only if that number has grown. That ties the result to whether a new level was added to the completed set, not to whether the level just played was finished. When a level that is already true in the set is played again, finishing it probably leaves the count the same, and the outcome falls through to some other branch.

A steadier signal is the player's current position. `PlayerInfo` holds `nCurContent`, `nCurChapterIndex` and `nCurLevelIndex`, and the screen dump already prints them joined as content_chapter%level. I'll move that formatting into a small helper, take the key from `scene.Game.SelfDataInfo` before the drag, and report completion if the key differs after release. The screen dump then uses the same helper, so the level label it prints and the value being compared always match. This beats checking one `CompletedLevels` entry, because that entry may already be true before the word is played.

One case still needs a look: a finishing answer that leaves all three indices unchanged, for example at the end of a chapter or of the content, would now go unreported. A test should replay a level that is already completed, drag its last missing word, and expect "level completed". It should also check that an ordinary correct word that leaves the level unfinished, or an extra word, still gets its own outcome, and that the printed level label is unchanged.